Several UI tests do not check that a panel's popup sub-panels start hidden when the panel opens. The hero set-bonus test even closes an award popup that it never opened, which hides whether that popup was visible by mistake. The tests should state the expected hidden initial state.

The set-bonus test opens the equipment panel and clicks the welfare button. It checks the welfare texts, then clicks close on both the welfare panel and the equipAwardPanel. Closing the award panel there makes no sense unless it was already showing on open. Either that click was covering up a popup that appears too early, or it is a leftover. In both cases it hides whether the initial state is correct. Asserting that selectPanel, equipWelfarePanel and equipAwardPanel are all inactive right after OpenEquipment pins the intended state. Once that holds, the stray close click can go.

The award panel is meant to pop up only when a change raises the set bonus, as the test name says. So the later steps that check it appearing after an equip keep their meaning. The same gap shows up in the guild world, gold sign, neko and magic girl tests, so I add similar start-state assertions there.